Replacing an attached scanner photo in the settings form loses data when the new attachment fails. Today the old file is deleted from disk (unless parameter seven is enabled) and its database record is removed before the new file is attached. If attaching fails, the user is left with no attachment at all and an empty picture box. The old attachment should remain intact until the new one is actually saved, and on failure the previous image should still be displayed.

Right now the replace path clears the old photo, then deletes the file at attachment.Path when ApplicationHelper.IsParameterSevenEnabled() is false, calls attached_filesBDL.Delete(attachment.Id), and only after that calls AttachFile. The early delete was done so that the later SelectBy on the same marker returns only the new record. The ordering is the problem: if AttachFile reports SavedIntoToDatabase as false, the record and probably the file are already gone, and nothing restores them.

I'll remember the old path and attach first. Only once SavedIntoToDatabase is true do I delete the old record, and I do it before SelectBy so the lookup still finds just the new row. Then I remove the old file from disk, still guarded by parameter seven, and also only when oldPath differs from the new attachment.Path. That prevents deleting the freshly saved file if the new attachment was written to the same path. If SelectBy returns null, the code falls back to an empty Attached_files, whose Path is probably empty, so the comparison still lets the old file go. I could have wrapped everything in a rollback, but deferring the destructive steps is simpler and matches what the code already depends on.

On failure I add a branch that reloads the image from oldPath into pictureBox when that file still exists, because the old image was cleared earlier. Tests should check three cases. A failed attach must leave the record, the file and the displayed image in place. A successful attach must leave exactly one record per marker. A new path equal to the old one must not delete the saved file.